Several comments in this VMS device-setup code still carry development-phase labels such as "New in Phase 7:", "Phase 4:", "New in Phase 4:" and "Newer in Phase 6:". Those labels tell a present-day reader nothing about what the code does. They only add noise and age badly. The comments should keep their descriptions of the code, including the multicast setup, the web player info, the frame rate choice, the device info page and the EZVIZ connection, and drop the phase history.

The code attaches phase markers to comments that describe real behaviour. The multicast defaults are set up front, each to "0". The DVR group id and is_osdmenu flag are written for the web player when isDVR is "1" and channel is not "0". The frame-rate and bitrate query on privilege_device_group branches on isLocal. The device info page gets extra work. An EZVIZ connection is made through EZConnect when ezDeviceId is not "0" and channel is "0". The descriptions are accurate. Only the prefixes are stale.

I am removing just the prefixes and keeping each comment's wording. Deleting the comments outright would lose useful intent, for example why the frame-rate logic splits local from remote. Rewriting them would widen the change for no gain. One marker reads "New in Phase 4: - Need extra…", so I drop the stray dash along with the label. Other files probably get a similar tidy-up: the health check test comments are losing their "1." to "7." numbering. That keeps the convention consistent, but it needs no coordination with this file.

Only comment text changes, so behaviour stays identical. The SQL strings, conditions and calls are untouched. No new test is needed. A build and the existing tests passing is enough to confirm nothing moved. Afterward I should grep the project for any remaining "Phase" markers in comments.